When the ray offset is set to local space, the raycast starts in the wrong place. The combatant's world position is counted twice, so the ray starts far from the child object once the combatant has left the origin. The offset should only follow the combatant's rotation, so that ground and obstacle checks start where they are meant to.

Right now the ray origin is the child object's world position, from `rayChildObject.GetChild(transform).position`, plus the offset. When `rayOffsetLocalSpace` is true, the offset is passed through `transform.TransformPoint`. That returns a world-space point, not a displacement, so the root's world position (and its scale) gets added on top of a position that is already in world space. The existing comment even describes this behaviour. At the world origin it looks right, but anywhere else the ray starts off by the combatant's position.

The offset needs to be a vector rotated into the combatant's frame, so I'll use `TransformDirection`. That matches how `rayDirection` is already handled on the next argument, and I'll update the comment to match. `TransformVector` would also fit, but it applies scale as well. `TransformDirection` keeps the offset length in world units no matter how the combatant is scaled, and it stays consistent with the direction handling. The non-local branch stays as it is. A test should place a rotated combatant away from the origin and check that the ray origin equals the child position plus the rotated offset.